On the client salary query page, the business-layer objects have names that say nothing. The payroll BLL is called `nn`, and the employee BLL used for both the payroll and overtime lookups is called `nn2`. Anyone reading the query method has to trace each declaration to find out which object is which. The same opaque naming turns up across other pages in the project. The variables here should have names that state their role, so the method reads clearly and matches the naming being adopted elsewhere. Behaviour must stay exactly the same.

The query handler first validates the month. It then creates a `SOLLAZO_Payroll_BLL` named `nn` and calls `GetMonthModel(key, time)`. It also declares a `SOLLAZO_Employee_BLL` named `nn2` without assigning it. That variable gets assigned twice further down. Once in the payroll branch, to resolve `monthModel.p_eid` to an employee name for `ddlp_eid`. Once in the overtime section, to resolve `overtimeModel.o_eid` for `ddlo_eid`. Nothing is wrong at runtime. The only problem is that `nn` and `nn2` hide what each object is, and `nn2` is declared far from its two uses.

I'm going with a pure rename: `payrollBll` for the payroll BLL and `employeeBll` for the employee BLL. On sibling pages the lone employee BLL becomes `bll` and a second BLL takes a typed name like `departmentBll`. A page that works with two kinds of BLL reads better when both carry the type, so that's the pattern I'm following. I could also move the employee declaration into each branch, or reuse one instance for both lookups. Either one changes structure rather than just names, and keeping this purely cosmetic keeps review trivial. The existing shape stays: declared once at the top, assigned fresh in each branch.

The edge case to respect is that `employeeBll` must still be declared before the `if (monthModel == null)` branch, because both the payroll branch and the overtime section assign it later. Every reference has to be updated: the declaration, the two assignments, and the two `GetModel` calls. No call arguments, control flow or displayed text change. That includes the "错误！月份无效的格式！" message and the null-handling around `PanelPayrollEmpty`. The other pages' renames (`nn` to `bll`, `DAL` to `bll`, `excal` to `excel`) are separate and don't touch this file.

There is no logic to pin down. The real check is that the project compiles. After that, a quick manual query for a month with payroll and overtime data, and one for a month without, should show the same fields and employee names as before.